On iOS and other non-Android platforms, the voice-language and result-voice scripts still go to the Android Java locale, so language selection from the Unity system language does not work there. A Japanese device off Android should get the Japanese voice and the result voice, the same as on Android.

Right now calneniaAudioLocalize and calneniaResultVoice read Application.systemLanguage and then always overwrite it with java.util.Locale.getDefault via AndroidJavaClass. That only makes sense on Android. Everywhere else the Java call cannot deliver a real locale, so the system-language reading never gets a chance. The code's own comment says the override "runs only on Android," so the fix is to guard the Java lookup with a check that Application.platform is RuntimePlatform.Android. I keep systemLanguage as the default. I could try/catch around the Java call instead, but that hides real failures. The platform check states the intent directly. Mapping "ja" to "Japanese" still works, because systemLanguage already yields "Japanese" off Android.

The test should set the platform to IPhonePlayer and the system language to ja-JP, then build the language scene outside English mode. It should assert that audioJPN and kekkaVoice are active. It should also check that calneniaNewRecord is set to 0. I'm probably relying on the result flow to reset that pref, and that still needs a look.